Several helpers in the setup program have placeholder-style names that do not say what they do. One has a trailing underscore and opens a console for command-line modes. Another is named after the WPF class it calls and reads the monitor's DPI scale for the log. Rename them so readers can tell their purpose at a glance. Keep behaviour exactly the same.

Right now the setup entry point calls Console_() in two places. One is when Args.Parse reports a Problem, so the error goes to a visible console. The other is when --pack, --test, --list or --screenshot is given. Console_ itself wraps its work in a try. Separately, the window's Loaded handler logs "monitor scale … %" using VisualTreeHelper_Dpi(w), which returns VisualTreeHelper.GetDpi(w).DpiScaleX. Both names describe the mechanism, or nothing at all, rather than the purpose. That is the same trailing-underscore and vague-local pattern being cleaned up elsewhere, such as the self-test sections and the pack code's variables.

I'll rename them to describe intent: one opens a console, the other gives the monitor scale. The bodies stay untouched, so nothing observable changes. The log text, the exit codes and the try/catch around the log line all stay as they are. Both methods are private statics, so the only callers to update are the three call sites here. Still, I should search the project to confirm nothing else refers to the old names. No new test is needed beyond building. The existing self-test and a --list run would probably confirm that the console still opens and that the scale still gets logged.